Several commands on the character tree that add something to the selected group each carry their own copy of the same two routines. One picks a name that is not already used in the group. The other checks that a group is selected and then asks for a file from the Media folder. Among these commands are blade, skin, sound container, X-file mesh import and terrain-from-mesh. Because the copies drift, any fix or tweak has to be repeated in every place. I want each routine written once and used by all these commands, with no change in what users see.

Today every "create in group" handler builds an ArrayList from the Text of each child node of the selected TVCNodeAttribute, then hands it to My3DUtil.GetUniqueName with a base name. The blade handler uses "blade". The skin path uses its baseName. The sound container uses the wave file's name without extension, and AddMeshFileCharacter uses the name it is given. The same four lines also appear in the terrain-from-mesh handler, the static X import and the generic intrinsic-character creator, which sit in other files of what is probably a partial form class, since they share treeViewCharacter and graphicWindow. Next to these, the sound container, ImportMeshFileCharacter and the terrain handler also repeat a longer block. It casts SelectedNode, returns unless the node is a group, builds a MyOpenFileDialog over ApplicationFolderPathData + "\\Media" with a filter, and returns if the dialog result is not OK.

Nothing is broken. The cost is the duplication. I want two small helpers in this file so the other parts of the class can call them too. UniqueNameInGroup takes the group node and a base name and returns the unique name. It only reads the node, so it can be static. AskFileForSelectedGroup takes the filter, hands the selected node back through an out parameter, and returns the chosen file name, or null when no group is selected or the user cancels. That gives callers a single null check in place of two early returns.

I considered returning the node and taking the file name through an out parameter instead. That reads worse at the call sites, because the file name is what the caller acts on, and null on it cleanly means "nothing to do". The out parameter is always assigned, even on the early return, so callers still compile. They never touch tvcn when the file name is null, so a null or non-group node never leaks through. I also left the filter as a plain string so that waves and X files share one helper.

Some things stay the same. The dialog still gets the graphic window as owner, the Media folder, filter index 0 and the same two false flags. The sound handler still keeps its local window variable, which it uses later. ImportMeshFileCharacter no longer needs that local, and the terrain handler can cast graphicWindow inline when it builds the thumbnail. The sound and terrain handlers read the file through the returned name instead of dialog.FileName, which holds the same value. One static X-import handler in another file opens its own dialog, and I only switch its naming to the helper. That handler's node and dialog handling still needs a look before folding it into AskFileForSelectedGroup.

For edge cases, the group may have no children, so the name list is empty and GetUniqueName probably returns the base name unchanged. A wave or X file whose name collides with an existing child should get the same suffixed name as before, since the same utility runs on the same list. Cancelling the dialog, or running a command with a non-group node selected, must still do nothing. Nothing else has to change beyond replacing each copy with a call to the helpers. Once every copy is gone, the ArrayList and TreeNode usings in each file may no longer be needed, which is worth checking.

A test should pin down the naming helper. An empty group returns the base name. A group that already holds the base name returns whatever GetUniqueName gives for that list, the same as the old inline code would. The file helper should return null, with no dialog shown, when the selection is not a group node, and null on cancel. Each command should still add exactly one node with the expected name.